UserPartnerData inherits from a base class whose name cannot be read, and it assigns a field whose name also cannot be read. Other code in the project already refers to that base as PartnerInfo through aliases. Callers should be able to write the readable type and member names so the partner code can be maintained.

Today UserPartnerData derives from the partner base class under its unreadable name. In its constructor it sets that class's unreadable field to the master record, along with csvInfo, config and mst. Elsewhere, global using aliases map PartnerInfo, TeamMemberData and GeneralWrapper onto the same unreadable class. So the real type has no readable name of its own, and every signature that names it directly has to repeat the unreadable name.

I am renaming the class itself to PartnerInfo and that field to record, with type PartnerRecord. I am also keeping TeamMemberData and GeneralWrapper as aliases of PartnerInfo, so code that uses those names still compiles. In this file, only the base-class clause and the record assignment have to change. Callers such as CMD_QueryCardPackInfo, PanelFormation and PanelPartnerDetail need their signatures switched as well.

Every assignment to the old field has to become record, and the rest of the project probably still needs a search for leftover uses of the old names. A test should check two things. First, a UserPartnerData built from a PartnerMst has record set to that mst. Second, it passes into methods that take a PartnerInfo.